The Google Earth KML export code is hard to read and easy to break. Several names mislead. A variable called winDir holds vertical velocity. One called sqDeviation holds an altitude deviation, not a squared value. Literals such as the "<Unknown>" marker, the "GoogleEarth" output folder name and the six colour shades are repeated inline instead of coming from one agreed definition. I want the code tidied so that names say what they hold and shared values are defined once. Exported KML files, the flight listing and the dialog must behave exactly as they do today.

Today the flight wrapper's AircraftRegistration, AircraftType and AircraftRoute getters each compare their backing field with the literal "<Unknown>" and return an empty string on a match. That literal is the marker the squawk code database writes for missing data. Keeping a private copy here means one spelling change on the database side would silently stop these getters from blanking the field. I'll compare against the database definition's own unknown marker, SquawkCodeDatabaseDef.KUnknownData. I need to confirm that it holds exactly the text the database writes, or these properties start leaking the marker into the output.

The output folder name appears in several places. The override localhost path is built from Application.StartupPath plus @"\GoogleEarth". The file-opening helper checks Directory.Exists("GoogleEarth") and then opens "GoogleEarth\\" plus the file name. I'll route all of these through one constant, KGoogleEarthOutputDir. The built path only stays identical if I keep the separators exactly as they are now: startup path, backslash, folder, backslash, override file name. The MessageBox text still spells out "Directory: GoogleEarth". That string is for the user, so I'll leave it alone, and it stays correct as long as the constant's value doesn't change. The NavAids directory in the selection dialog gets the same treatment from GoogleEarthKML.KNavAidsDirectory, and that constant needs to exist on the class.

In the movie styles, the style index is i % 6. The comment ties that to the six shades per colour defined in the header. A bare 6 here can drift from whatever the header loop uses. I'll introduce KNoOfColoursShadesToUse and probably have the header use it too, which still needs a look. If the two ever disagree, some styleUrl references would point at styles that were never written.

The renames are purely local. In the gradient calculation, the variable that holds each fix's altitude minus meanAltitude becomes altitudeDeviation. It is multiplied by the index deviation and summed, so this is a least-squares slope, and calling it "sq" was actively misleading. The existing comment about squaredSum holding the altitude sum during the first loop stays, because that reuse isn't changing. In the text listing, winDir becomes verticalVelocity, and the one-off strg temp for the "Route" header goes away by calling PadRight on the literal directly. Column widths, padding and the "?" and "+" handling stay as they are.

Elsewhere in the change set, the dialog's button1 becomes iApplyFilterButton. That includes its Name property, so the test harness that clicks controls by name has to switch to the new string, or the filter test fails to find the button. The gradient thresholds in the dialog and the WebHosting registry path get constants too, and WebHosting's constructor parameter moves to camel case.

A test should pin down that behaviour is byte-for-byte the same. A flight with unknown registration, type and route should list with empty fields. KML files should still land in the GoogleEarth folder. The styleUrl indices for flights 0 through 7 should wrap at six. The listing header and rows should keep identical column alignment. The filter test should pass by clicking iApplyFilterButton. A gradient computed on a known climb should match the previous value.